The rectangle helper methods (ySh, TSV, mDu, bDg, lSp, tSF, WSC) sit on a class called SSU, a name that says nothing about what they do. Callers across layout, grouping and bus routing code should reach them through a name that says they are rectangle operations. The goal is readability, with no change in behavior.

In this file, the table layout code sizes the last column to the larger of its MinimumWidth and SSU.ySh(bounds) plus RightPadding minus its Position. It sizes the last row the same way with SSU.TSV and BottomPadding. Judging by how other callers use them, ySh and TSV probably return a rectangle's right and bottom edges. The opaque class name SSU forces every reader to look up what these calls mean. The fix is to move the helpers onto a class named RectangleOps and keep the method names.

I am not renaming the methods themselves. That would widen the change and touch every signature, while renaming the class alone already makes the call sites readable. The change is purely a rename, so every SSU reference has to move at the same time: here, and in the organic, grouping, grid-arrangement, rectangle-union and bus backbone callers. Any missed site breaks the build, so compiling is the main check. The existing layout tests should still produce the same column widths and row heights.